In the level selection menu, the walking methods test their flags as `if (((isWalkingOne)))`, wrapped in redundant triple parentheses. The same clutter shows up elsewhere in the codebase. These conditions should read plainly so the guard logic is easy to scan, with behaviour left exactly as it is.

Each of WalkingOne, WalkingThree and WalkingFive first calls CancelInvoke on its own name. It then checks its boolean (isWalkingOne, isWalkingThree, isWalkingFive) inside three layers of parentheses before swapping which idle and walking objects are active. The extra parentheses do nothing at runtime. They only make a reader look twice for a missing operator or a grouping that was meant to be there. Stripping them to a bare flag check keeps the meaning exactly and matches a cleanup going on across other scripts, such as the TimeManager loop conditions and the LipSurgery report check.

I am not touching the bodies, the CancelInvoke calls or the flag semantics. This is only a readability pass. A test, if one is worth writing, should confirm that each method still leaves the characters unchanged when its flag is false. When the flag is true, it should switch the same objects as before.